Paged data synchronization in the app framework's sync service does not reliably fetch every row of an entity type. In the chunked path, the first page is counted twice in the progress total, so the loop stops early and later rows are never requested. In the plain paged path, each later page skips one row too many, so one row is lost at every page boundary. In both paths, a page that returns nothing or no result can leave the loop asking forever. Synchronization should fetch each row exactly once and always finish.

There are two paging loops, and both run while typeSyncInfo.FetchedEntities is below TotalEntities. In the chunked loop, a pass with Chunk 0 adds to updateChunk, and per its own comment that is only the first pass. The rows are also added to readChunk, and progress is set to readChunk + updateChunk. So the first page counts twice. The existing comment works this through: with PageSize 50 and 120 rows, progress goes 100 and then 150, so the loop ends once page two reaches 150, and the rows past that page are never fetched. In the second loop, Skip is 0 at first and FetchedEntities + 1 afterwards. After 50 rows the next request uses Skip 51, so row 50 is never fetched.

The fixes follow from what each counter means. Progress in the chunked loop should be readChunk alone, which already includes the first page. I leave updateChunk's accumulation alone because it may matter for the update-versus-read split elsewhere in that loop. I only stop it from inflating progress. In the second loop, Skip should simply be FetchedEntities, which is 0 on the first page anyway, so the special case goes away.

Once progress is no longer overstated, termination depends entirely on rows coming back. The comments already admit that an empty page leaves the count unchanged, so the loop asks for the same window again. If the server's total is stale, or rows are deleted mid-sync, that spins forever. A null result would currently fail on the FetchedEntities access. I think the right move is to break out of both loops as soon as the result is null or has zero fetched entities, before touching any counters. I considered capping the number of iterations instead, but an empty page already means there is nothing more to read, so stopping there is more direct. Exceptions from syncTask.Result still propagate as they do now.

Tests should use a fake channel with PageSize 50 and 120 rows. For the plain loop they should check that the Skip values are 0, 50 and 100, and for the chunked loop that all 120 rows are fetched once with progress ending at 120. Both loops should stop when a page comes back empty or null while the total is still unreached.